The pistol can still fire while a reload is in progress. The reload animation and sound start, but shots keep going until the magazine refills 1.5 s later. Firing should be blocked for the whole reload and come back once the magazine is full.

Update fires only when GameControlScript.Fire_Btn and Fire are both true, and Fire already acts as the "a shot is in progress" gate. The reload branch plays the "Reload" animation and reloadSnd, then starts WaitForReload. That coroutine waits 1.5 s and only resets ShootCount. Fire is never touched during the reload, so a press still gets through, probably while ShootCount sits at its limit. The simplest fix is to use the same gate. I set Fire to false when the reload starts and set it back to true in WaitForReload right after ShootCount goes to 0. A separate reloading flag would mean a second condition on the fire check.

The button flag is cleared only when a shot actually fires, so a press made during the reload is kept and fires once Fire is true again. That is the same behaviour as during the shot cooldown. I update the comment on the Update check to say so. A test should pin down that firing during the 1.5 s does nothing and that firing after it works with a full magazine.